Three things are wrong in the code window. A script whose result is an array, such as `#R Par();` where Par returns new big[] { 3, 4 }, shows the array's type name instead of its elements; it should show them as a list like "(3, 4)". Editing the code leaves the previous run's trace and returned value on screen, so they look current when they are not. After saving to a file, the next save (for example when New asks about unsaved changes) does not reuse that file name. Each should behave as expected.

The run path calls `x.Main().ToString()` and passes that string to DoReturn. An array's ToString gives only its type name, so the elements are lost before DoReturn sees them. I will pass the raw object instead. DoReturn then still needs a look so that it formats arrays as comma-separated items in parentheses and everything else as before. The editor's OnTextChanged override never calls the base method, so the TextChanged event probably never reaches the form's handler, which is presumably what clears the value and trace boxes. I will call base.OnTextChanged first, before the `populating` early return, so the event fires for every change. That is cheaper than re-wiring the form to some other signal. On save, only `EC_NombreArchivo_labelEx.Text` is set. The stored EC_NombreArchivo stays empty, so a later save goes back to asking for a name. Assigning `EC_NombreArchivo = fname` probably updates both the field and the label through its setter. That keeps the existing behaviour of naming the requested file even when the save failed or went to Personal.

The tests should pin down three things. First, the exact "(3, 4)" text. Second, that after a run showing "21", appending a newline empties both the value box and the trace box. Third, that after EC_GuardaArchivo(file) and an edit, answering Yes to New's prompt writes "#R 2;" to that same file.

The save test needs the message-box helper to answer with a chosen DialogResult rather than just closing. It also has to close any file dialog, so a regression fails the file-content assertion instead of hanging the run. I will give ClosingMessageBox an optional answer that defaults to the old behaviour and make it cancel a DialogForm.